The nested helper classes inside ProfileWorkspaceView carry names that say nothing about their job. The slider handler class is called `rd`, and its back-reference to the owning view is `ejx`. The binding-conflict matcher is called `sf`, and its back-reference is `emp`. Anyone reading the slider submission logic or the conflict-matching code has to trace the fields by hand to learn what they are. I want these types and fields to have descriptive names, so the view's partial files read clearly and can be maintained safely. Behaviour must not change at all.

Today `rd` is a private sealed partial class nested in ProfileWorkspaceView. It owns the speed/pitch slider lifecycle. `OnValueChanged` records a `ProcessingDraft` in the view's `sliderDrafts` and pushes text into the "ProfileSpeed" or "ProfilePitch" editor. `Submit` and `SubmitAsync` loop `ExecuteAuthoringAsync` until the draft settles. `Revert` and `OnLostKeyboardFocus` handle cancellation and focus loss, and `OnKeyUp` submits on the PageUp-to-Down keys. Every one of these except `OnKeyUp` reaches the view through the field `ejx`. Another partial class, `sf`, holds a cell, an issue, a profile and a WrapPanel, and decides via `MatchesRow` whether a `BindingAssignment` lines up with an inline binding row. Its view reference is `emp`. None of these names hints at purpose, so the code is much harder to read than it should be.

I'll rename `rd` to `ProcessingSliderHandlers` and `sf` to `BindingConflictMatch`. Those names describe what each class is: per-slider handlers for processing values, and a value object used to match conflicting bindings. I'll rename both back-reference fields to `view`, because in each case the field is simply the owning ProfileWorkspaceView. Using the same field name in both classes keeps them consistent with each other.

Both classes are partial and spread over files. The `rd` declaration that holds `ejx`, `slider`, `field` and `focusSubmission` lives in the file that also contains the `ExecuteAuthoringAsync` wrapper. That declaration has to be renamed in step with the method bodies here, or the compiler will see two unrelated partial types. `sf` is built with object initializers in the binding-conflict presentation code, including a second construction inside the `BindingActionTarget` local function. Both initializers must switch to `BindingConflictMatch` and `view = this`. I also need to search for any other site that builds or wires up `rd`, such as where slider event handlers are attached and `focusNumericValue` is set. There are probably more. It's safest to let the IDE rename refactoring find every reference rather than rely on text replacement.

I considered a larger cleanup: turning the fields into constructor parameters, or making the handlers standalone classes outside the view. I'm deliberately not doing that. These classes reach into private members like `rebinding`, `sliderDrafts`, `editors`, `ProjectEditorText`, `ProjectFields` and `LastAction`. They only work as nested types. Restructuring them would mix a behavioural risk into what should be a pure rename. The public-field, object-initializer style stays as it is.

The edge cases are all about not changing logic by accident. The draft loop compares `ReferenceEquals(view.sliderDrafts.GetValueOrDefault(slider), draft)` at several points. It also checks `result?.Accepted != true`, `draft.Version == version`, and `Workspace?.Content?.Revision < draft.AcceptedRevision`. Each of these must keep exactly its current operand and comparison. I also have to watch for name clashes. A member called `view` inside the nested class could collide with an existing local or parameter named `view` in any method body, and `BindingConflictMatch` must not shadow an existing type. I'll check both after the rename.

For verification, the build succeeding is the main guarantee. The existing tests around slider submission and binding conflicts should pass unchanged. If there are none, one test should cover the slider path: drag, key-up to submit, a second drag while the first submission is in flight, and the final persisted value. Another should confirm that `MatchesRow` still picks the right inline binding for a conflict's other assignment.